The order and contact pages carry redundant code: JSON strings get `.ToString()` called on them before deserializing, a literal gets wrapped in `Convert.ToInt32` for a frame's corner radius, and some variables exist only to be reassigned. We want this noise gone so the pages read clearly, with no change in behaviour.

In this page's constructor, `ResultJson` comes back from `Common.Http.Post` and is handed to `JsonConvert.DeserializeObject` as `ResultJson.ToString()`. Since it is already a string, that call adds nothing. The outer `Frame` sets `CornerRadius = Convert.ToInt32(2)`, which is just the literal 2 converted at runtime. I'll pass the string straight in and write `CornerRadius = 2`. The other frames in the project already write it that way.

One edge case needs checking. If `ResultJson` were ever null, `.ToString()` would throw a NullReferenceException at that point. Passing it directly means the error comes from `DeserializeObject` instead, which probably still throws. The same cleanup applies to the train, hotel and flight order pages: redundant `.ToString()` calls, the `traninfoStackLayout` alias, an unused `progress` variable, and a redundant `GuestInfoStackLayout` alias. A test should confirm that the contact fields are still populated and that the layout renders the same as before.